Switching the SQLite journal mode back to delete with a pragma apparently does not take effect. On top of that, cursors opened while building document positions stay open after use. The goal is for the pragma to be applied reliably and for every cursor to be closed, so the database is not left with resource leaks or locks.

Right now the code runs "pragma journal_mode=delete" through db.RawQuery and closes cursor2 straight away. On Android, RawQuery is lazy. The statement probably does not execute until the cursor is first moved, so closing it untouched may mean the pragma never runs. I'll call MoveToFirst on cursor2 before Close so the query actually executes. I'm keeping RawQuery rather than switching to ExecSQL, because a pragma returns a row and the existing pattern already relies on a cursor.

In the two methods that return _document, cursors named _dtNeedPosition and, in the second method, _dtNeedRowInPosExt are iterated but never closed. I'll close them once their loops finish, inside the same block and before the return. I'll use the null-conditional close, since the query may not have been assigned on every path. A test should check that the journal mode reads back as delete after this code runs. It should also confirm that calling both methods repeatedly does not trigger cursor-leak warnings.